In the scripted input console, a mistyped key name or a malformed number crashes the program with an unhandled parse exception. A typo in a command should instead print a short message saying what was not understood, and the run should carry on.

Right now the "key" command feeds its argument straight to Enum.Parse for KeyCode, and Number calls float.Parse with the invariant culture. Both throw on bad input, so one typo in an interactive or scripted command kills the whole loop. For the key case I want Enum.TryParse, case-insensitive as before. On failure it prints "unknown key: " plus the argument and returns true early, so the command is skipped and nothing is pressed or run. I'm assuming true means "keep going" here, which I should confirm against the other cases.

For Number I use float.TryParse with Float and AllowThousands. On failure it prints the offending text in quotes. TryParse leaves the value at 0 when it fails, so callers get 0, not an exception. That is simpler than threading a failure flag back through every caller. The cost is that a bad number still acts, as zero, so callers that use Number probably need a look. Tests should pin down an unknown key, a mixed-case valid key, a garbage number and a number with thousands separators.